In the enemy attack script, some local and field names hide what they hold. `distance1` says nothing about which distance it measures, and `targetRotation` holds a direction vector, not a rotation. The same wrong name is used in the point-walking script. The names should say what they hold, so the next person tuning the enemy's range or turning logic can read it correctly. Behaviour must stay exactly the same.

`distance1` is computed as `(player.position - transform.position).magnitude`. That is the distance from this enemy to the player, and it is compared against 20 to decide whether to look at the player and play "Shot_Rifle". Next to the plain `distance`, which the comment ties to the building, the trailing 1 is easy to misread. I'll rename the field to `distanceToPlayer` and update its uses: the assignment, the `Debug.Log` call and the `<=20` check. The rename is only safe if nothing else refers to `distance1`. It is a private field, so that probably holds within the file, but I'll search to be sure.

`targetRotation` is `building.position - transform.position`, which is a vector. It only becomes a rotation once it goes through `Quaternion.LookRotation`. `targetDirection` says what it is. The point-walking script uses the same pattern with `specific_point`, so I'll rename it there too and keep the two scripts consistent. I'm changing names only. Thresholds, the speeds, the animations and the static `attackOn` logic stay untouched. A test would only need to confirm that enemies still run, turn and shoot at the same distances as before.